The enum member for the American English variant is spelled in all capitals, as `US`. Every other member and identifier in the codebase uses PascalCase, so this one stands out. It also trips the naming rule that treats two-letter acronyms like ordinary words. I want it renamed to `Us` everywhere it is referenced. Date ordering, frequency abbreviations, unit spelling and code-citation handling must behave exactly as they do now.

In this file the variant is checked in four places. The date sentence builder puts the month first only when the variant is US. `Frequencies` picks the BID/TID/QID/QHS set for US and BD/TDS/QDS for the rest. The unit formatter spells out `Long` forms, or "microgram"/"micrograms", only when the variant is not US. The citation pass, which handles U.S.C. and C.F.R., runs only for US. All four compare against `EnglishVariant.US`. The whole need is the member's spelling; none of these branches is wrong.

This is a pure rename. Keeping `US` and adding an `[Obsolete]` alias would be pointless, because both names would map to the same value and would muddy switch statements. So I rename the member in the enum declaration and update every reference. Outside this file that probably means the enum itself, any parsing or config mapping, and the tests.

One real edge case: if the variant is ever parsed from text or serialized by name, for example from settings or a command-line value, then "US" no longer matches exactly. Case-insensitive parsing would still accept it, and numeric storage is unaffected. I still need to check how the value is read before I rely on that.

Tests should pin the unchanged behaviour for Us against another variant. That means "May 21" versus "21 May", QHS appearing only for Us, "1 microgram" versus "2 micrograms" outside Us, and the citation formatting applied only for Us.